Line pricing at the till goes wrong in several cases. When a quantity above one is entered, per-unit discounts from the two discount tables are taken off a single unit's taxed price instead of the line total, so the discounted amount is wrong. Family and article per-unit surcharges use the quantity of whichever grid row is active, not the row being priced. The minimum-margin check fails when the row's VAT rate is marked "NP". Each line should be priced from its own quantity and should still be priced when the rate is "NP".

Two branches build a candidate line amount num2 and keep it in d when it is lower. The first takes classArticle.art_puvttc and subtracts dataRow["rcsf_unit"] times the row's "Qté". The second does the same with the art_puvttc looked up from rech_article and dataRow["rc_unit"]. Multiplication binds tighter than subtraction, so both compute one unit's taxed price minus the discount for the whole quantity. The comment over the first branch says exactly this. For a quantity of one the result is right. For larger quantities the candidate is far too low and can even go negative. Because num2 < d decides the choice, that wrong figure then wins over the others.

The fix is to group the subtraction first, (price − unit discount) × quantity, which is the discounted unit price times the number of units. That matches how the rest of the function works with line totals. I could instead multiply the price by the quantity before subtracting the discount times the quantity. The result is the same, but only if both sides get the multiplication, and that is the kind of slip that caused this bug. Grouping keeps one multiplication. Class_params.Arrondir still wraps the whole expression, so rounding happens on the line total, as before. I'll rewrite the first comment so it describes the new order of operations.

The surcharge branches, fam_majoration_unitaire and art_majoration, write their results into Rows[ligne] but read "Qté" from ActiveRow. When the routine prices a row other than the active one, for example while recalculating several lines, the surcharge uses another line's quantity. If ActiveRow is null, reading its cells probably throws. Reading from Rows[ligne] keeps the read and the write on the same row. I'll check that callers always pass a valid ligne, since the rest of the method already relies on it.

The coeff_mini block converts dt_tva's tva_taux straight to decimal. Some rates are evidently stored as a text marker containing "NP", probably "not applicable", and Convert.ToDecimal throws on them. I'll start num2 at zero and convert only when the upper-cased text does not contain "NP". With an "NP" rate the minimum price is then cost × coeff_mini with no VAT. A blank or other non-numeric rate would still throw, and I'll leave that alone unless it turns up. The select expression repeats; caching the row would be neater, but I'm keeping this change small.

Nothing outside this method needs changing for these fixes. The rounding calls, the comparison with d, and the writes to "Montant", "Remise" and "mt_remise" stay as they are. The fixes only change which values flow into them. Other places in the project that apply rcsf_unit or rc_unit the same way may have the same precedence bug, and they still need a look.

For tests, I'll price an article at, say, 10.00 with a unit discount of 1.00 and quantity 3. Both discount branches should offer 27.00, not 7.00, and quantity 1 should still give 9.00. With two rows and the active row having a different quantity, the surcharge on the priced row must use that row's own "Qté". Finally, an article with coeff_mini above one and an "NP" rate should give cost × coefficient as its minimum without throwing, while a numeric rate should give the same minimum as it does today.